Refresh notifications carry the wrong related UIDs. When fewer than the reload-all threshold of entities are refreshed one by one, each entity's refresh picks up the related UIDs of the collection object rather than its own. The same list is added once per entity, which produces duplicates and misses the UIDs that actually belong to each entity. The reload-all path can also fail when that collection reports a null related-UID list. Separately, the proxy used to add jobs to NMProcess is never released after use in the local send and transmit paths. Related-UID propagation should be correct and the proxy should be released after each job is sent.

The refresh-building code has three branches. In the reload-all branch, taken when `usingReloadAll` is set and there are more than 10 entities, it checks `elems is IRelatedUIDs` and then calls `AddRange` on `RelatedUIDs` without a null check. A null list there would make `AddRange` throw. In the per-entity branch it takes up to 50 entities and builds a `RefreshData` for each. Inside that loop, though, it tests and reads `elems` instead of `elem`. The existing comment even admits that the first entity's list is added once per pass, so repeats are expected. The result is one source list added repeatedly, while each entity's own related UIDs are never looked at. The null-case warning logs `elems`' UID and type as well, which points to the wrong object.

In the loop, every reference becomes `elem`: the type test, the null check, the `AddRange` and the warning's UID and type. The comment should be rewritten to describe reading from each entity sent. In the reload-all branch I only add a null guard alongside the type test and leave out the warning. That branch is about one collection object, and quietly skipping a null list matches how the code treats a missing interface. I could dedupe `relatedUIDs` instead of fixing the source, but that would hide the real bug and still miss the entities' own UIDs. If entities share related UIDs, the list may still contain duplicates. Whether the code that consumes `relatedUIDs` cares about that still needs a look.

In `LocalSendJob` and `TransmitJob`, `_proxy.AddJob` is called and the proxy is never handed back. I copy `_proxy` into a local and call `RalnonoServiceLocator.ReleaseProxy` on that same instance after `AddJob`. Using a local means the release targets the exact proxy that did the work, even if the property returns a fresh one on each access. If `AddJob` throws, the release is skipped and the existing catch logs and rethrows. A `finally` would be stricter. But releasing a faulted proxy may not be desirable, and I have not checked what `ReleaseProxy` does with one, so I keep the release on the success path for now.

Tests should check several things. A batch of three entities with distinct related UIDs should yield exactly the union of their lists, with no repeats of a single list. An entity with null `RelatedUIDs` should trigger a warning that names that entity's own UID. A reload-all collection with a null list should not throw. For the job paths, a fake proxy should confirm that `ReleaseProxy` gets the same instance that received `AddJob`.